The text form of the LWRP root comes out wrong. The per-key Ver lines never appear, and the password runs straight on after the "[passwd]" header instead of sitting on its own line. That text should list every non-empty Ver attribute, skipping the LWRP version and system version, and put the password on the line below its header. Otherwise the output cannot be round-tripped or checked against a device.

In the shared ToString for the root, the loop walks every name property of Lwrp.Elements.Ver.AttributeNames and skips the LwrpVersion and SystemVersion values. For each remaining name it looks up a property of that same name on source, the root itself. The values live on the Ver element held in source.m_Ver, so GetProperty almost always returns Nothing and no key=value line is written. I'll look the property up on source.m_Ver's type and read it from source.m_Ver. This keeps the reflection approach that the loop and its comment already use, rather than listing Ver's fields by hand. I'll also correct the comment to say source.Ver. A missing property, or a value that is Nothing or empty, still produces no line. I should check whether m_Ver can ever be Nothing here, since the call would then throw.

The second fault is small. "[passwd]" is appended with no line break, while the other sections end each part with vbCrLf, so the password gets glued to the header. Adding vbCrLf after the header fixes that. A test should build a root with a populated Ver and a password, then assert three things: the Ver key=value lines appear, the version and system keys are absent, and "[passwd]" sits alone on its line with the password below it.